When upload progress reports arrive late, repeat, or come out of order, each attachment's status and uploading flag are reset anyway. A finished attachment can drop back to "Uploading". Stale or repeated reports should change nothing, so the status only moves forward.

In the loop over `attachments`, each attachment gets `AttachmentStatus` set to `Uploading` and `IsUploading` set to true on every progress report. This happens before the check `cmd.ShowProgress.BytesUploaded > a.BytesUploaded`. The byte counter is already guarded, so a report that isn't larger leaves it alone. The status and flag are not guarded. If an attachment has already reached its size and been marked complete, a late report still flips its status back to uploading. I'll move both assignments inside the guarded branch so they only change when the byte count actually advances. That is where the completion logic already lives.

The same unguarded pattern exists in the secure-attachments handler, which sets `Processing`, and in the sending path, which sets `IsUploading`. Those need the same fix. The log line saying "Uploading" can stay outside the guard. A test should send a completing report followed by an equal or smaller one, then assert that the status and `IsUploading` are still what completion left them as.